Several activity windows cannot be dismissed from their own close buttons, and the tests never check that they can. The treasure hunt's depot page and the lottery window should close their parent window when their close control is clicked. Players otherwise get stuck in a panel, and we need tests that prove each window closes from its own button.

The activity tests currently drive the treasure hunt through a settling hunt. They check that a second start is refused while one is being settled, then stop. For the lottery they only move the activity's state between Close and Open and check the reward flag. Neither test clicks a window's close control. Alongside this, close handlers are being wired in UIDaily, UIActionHouse and UISystem. The activity windows need the same. Clicking "Bag" on the hunt page should show the depot, and its Close should deactivate the whole UITreasureHunt. The UILottery Close should deactivate the lottery window.

Each test should click the real controls rather than call CloseUI directly, so the wiring itself is what gets checked. For the lottery I open it with UI.OpenUI<UILottery> and send the "open:!" command, as its entry button does. Because the resource loads asynchronously, I wait until the Close child exists before clicking it. The asserts check that gameObject.activeSelf is false. The handlers in the lottery and treasure hunt panels probably still need to be registered once their meshes finish loading.